When a record is entered in the heat screen by typing an athlete's number, the time can be written to whichever row was already current instead of to the athlete who was typed. This has been seen under Mono. The time has to go to the numbered athlete, and that behaviour should be pinned by a test.

Today the number lookup in CM02900 finds the matching row and marks its column 5 cell with Selected = true. It then calls OnClickButtonEditKiroku, which reads the selected row. Under Mono, setting Selected does not clear the cell that was current before. The handler probably picks up that earlier cell, so the time lands on the wrong lane. I want to make the matched cell the CurrentCell instead, because that moves the current position and does not add to the selection.

I'll write a test that puts the cursor on the lane 1 row, types 103, fills the record dialog CM01000 with 11 and 11, and presses OK. It then asserts that lane 3 gets 11.11 and lane 1 stays unrecorded. For that, Dialogs.Answer needs to be able to fill in a dialog and click its button rather than only set a result. TrackHost also has to load part CM03000 so that the record dialog is available.